The page-editor tests lock in behaviour that is no longer meant to be guaranteed: a malformed properties string reporting Error 44102 on save-and-close, and a repeat call to a closed applet answering "No open applet". The tests should keep only the still-intended unknown-control merge failure.

FailedMergeLeavesTheFileAndTheEditorOpen is a Theory with two InlineData cases. One sets properties naming an unknown control, txtUnknown, and expects "result: Error 44103". The other passes truncated XML, "<controls><control id=", and expects "Error 44102". Both cases also assert that nothing is "closed" and that content/Orders.aspx.tmp does not exist. The truncated-XML case ties the test to one parse error code and one recovery path. That path is probably changing with the other edits, so I drop it rather than guess at a new code.

I collapse the Theory into a Fact that inlines the txtUnknown properties and asserts Error 44103. The checks that the editor stays open and that no .tmp file is left behind stay as they are. In the link-collection test I also remove the follow-up call to DefaultSaveRule that expected "No open applet". The earlier assertions, that the applet closed and UpdateCollection received the escaped collection, still cover the save. How a closed applet answers a repeat call still needs a look before it gets a test again.